In the food-data configuration class, the private property holding the full path of Fatty_FoodData.json has the same name as the config directory it is built from, Paths.ConfigPath. Anyone reading the load, save, migration and backup code has to stop and work out whether a given reference means the config folder or the food-data file. I want that property renamed so it plainly refers to the food-data file. Nothing else should change: the same file is read and written in the same place, and the backup still sits beside it with a .bak suffix.

Today the class defines a private ConfigPath property as Path.Combine(Paths.ConfigPath, "Fatty_FoodData.json"). BackupPath is that value with ".bak" appended. Init checks File.Exists on it, Load reads it, both backup routines copy it to BackupPath, and the save routine writes the serialized JSON to it. The trouble is the name. Inside one class, the bare ConfigPath means the food-data file, while the qualified Paths.ConfigPath means the directory. Both sit in the same expression, so it is easy to misread, and it is a trap for anyone who later wants the directory and writes the bare name.

I am renaming the property to name the food-data file and updating every use: the BackupPath definition, the existence checks in Init and in the pre-write backup, the read in Load, the File.Copy calls in the migration and backup paths, and the File.WriteAllText in save. I considered two other options. Qualifying every use would not help, because the clash is between the member name and the outer Paths class. Inlining the Path.Combine at each use would scatter the file name across half a dozen places. A rename keeps the single definition and only makes its meaning clear. The log messages already name Fatty_FoodData.json and its .bak file literally, so they stay as they are.

The property is private, so no caller outside the class should break. Still, I should search the project for leftover references, including any other file being touched alongside this one, so nothing is left half-renamed. Behaviour must be the same as before. A test should confirm that the resolved path is still Fatty_FoodData.json under the config directory and that the backup path is exactly that path plus ".bak". It should also check that a save, then a load, then a migration-triggered backup all touch those same two files.